When a weighing range's verification is saved from the device details screen, the range it targets is rebuilt from the zero-based position where the range appears in the list. It should instead refer to the range's real identifier, so verification always goes to the correct range.

Right now the view model keeps an int _rangeNo, taken from the constructor's rangeNo. When it builds the verification request it calls WeighingRangeId.Create(_rangeNo).Value. That turns a list position into an identity. It also relies on the zero-based index lining up with however ids are numbered. Create probably returns a result that can fail, and .Value would throw if it does. The range object passed to the constructor already has RangeId, so I'll keep that WeighingRangeId and put it straight into WeighingRangeVerificationCandidate.

rangeNo is still used for the Header, where it is shown one-based through RangeFormat, so that part stays as it is. I still need to check the constructor signature and the callers that create this view model, since the range has to be passed in. A test should build a range whose RangeId differs from its index, save the verification, and check that the request carries that exact RangeId.